The descending-sort value of the shared SiralamaTuru enum goes by different names across the code. Repositories compare against Desc, Descending or AzalanSira. Some sort-field names, and the user-action names on the count-slip controller, are just as uneven. The maintainer wants one Turkish naming convention used everywhere, so that sort direction and permissions are read and written the same way in every slip type.

In this file, the ordering helper for MalKabulFisi switches on filtre.Sirala over Id, FisTarihi, FisNo and OlusturmaTarihi. For each field it sorts descending only when filtre.SiralamaTuru equals SiralamaTuru.Desc, and ascending for any other value. Any other Sirala value returns the query unchanged. The sibling repositories test the same idea against differently named members (Desc, Descending, AzalanSira). The enum is being unified on a single descending member, Azalan. So every comparison here has to point at the new name, and so does the comment that names the member. Otherwise the build breaks once the old member is gone. I keep the behaviour exactly as it is: it is still one equality check against the descending value with ascending as the fallback, still no tie-breaker, and still the default branch that leaves the query as is. That default differs from the packaging-slip repository, which falls back to OrderBy Id, but aligning the two is outside a rename.

Other places must move together. These include the other slip repositories, the hazırlık sort-field members (FisId becomes Id, FisNumarasi becomes FisNo), and the count-slip controller's terminal default, which sets Azalan under the renamed YenidenEskiye listing option. Any API clients that send the enum by name probably need a look too. A test should confirm that Azalan yields descending order for each field, and that an ascending or unset direction yields ascending order.